The cross-promotion tests don't test what players see. Each one assembles its own panel or more-games banner in a throwaway scene, with fields set by the test. The real screen where these appear is the one a demo player is sent to, alongside the buy and main-menu buttons, and it is never loaded. So a broken or missing wiring in that screen would go unnoticed. The tests should start the game with a player, open that actual screen, and take its panel and banner from it. Their download addresses should still be redirectable to the local test server.

Today `Open<T>` starts the first scene, runs a frame, then registers a one-off scene named "screen" whose contents come from a callback, and loads it. `Screen(url)` and `Banner(url)` build a `crosspromotion` and a `CrossPromotion` from scratch: URL, canvas group, contact addresses, sprite renderer. The objects under test are therefore whatever the test decides they are. Nothing proves they match the screen the game loads, with its Close, email and social buttons and the banner's click.

I want one entry point that opens the real "paywall" scene and returns both components as a tuple. Tests that need only one can take `.screen` or `.banner`. The addresses can't be passed in anymore because the scene builder owns the objects. Instead the scene builder reads two static settings, and a null value leaves the URLs that the game's code sets. I'm dropping the generic callback rather than keeping it beside the new entry point, because it is exactly what lets tests bypass the real scene.

The screen probably expects an active player. So before the frame I add a `Player` to `main.SaveData.playerList` and set `ActivePlayerIndex` to 0. I find both components with `FindObjectOfType`, which relies on the scene holding one of each. `Object` collides with `System.Object` under `using System`, so I alias it to the Unity type.

The tests change with this. They set the URL settings before calling in, and the offline test points both URLs at the same address. The `MoreGamesGame` test now takes its game from the first scene's `formMoreGamesBigFish`. The tests should still pin down the same behaviour: the list and avatars end up in the cache, the banner becomes ready with the first sprite, and the fallback works when the server is down. The settings are static, so they probably need resetting between tests; that still needs a look.